The health index parameter list handler uses grid sort and paging values whenever AjaxPostModel exists, even if no grid paging request came with it. It should fall back to its defaults in that case, so a plain request without paging data still returns sensible results.

Right now OnPostAllHealthIndexParameter starts from defaults: an empty column name, descending order, page -1 and 10 rows. It replaces them with grid values only when AjaxPostModel is not null. The trouble is that AjaxPostModel can probably be bound but empty when the caller is not a paging grid. In that case the block still runs and copies unset values over the defaults, such as a missing length and a sort entry that isn't there. The defaults are meant for exactly that case.

I'll make the guard check AjaxPostModel?.length. That handles both a null model and a model without paging data, and leaves the parsing of the filter properties from jsonData as it is. I'm not checking the sort list instead, because length is what shows a real paging request. I'll also reword the comment to match. Tests should cover three cases: a null model, a model with no length, which should give page -1 and 10 rows, and a full grid request whose values still come through.